The gate script that drives the jet-bridge animation and the walking marshal figure is hard to read and maintain. It is full of redundant casts, explicit `UnityEngine.Object` null comparisons, a needless local alias of `this`, inverted comparisons such as `!(x >= y)`, and string joins routed through a Boo runtime helper. That helper is the only reason the file depends on `Boo.Lang.Runtime`. I want the script written as ordinary, idiomatic C#, free of that dependency, with gate, passenger and marshal behaviour exactly as it is now. Sibling scripts are getting the same tidy-up.

At present `GateControl` works but reads badly. `Start` casts `this` to `Component` twice before reaching `transform`. `Update` and `fingerStart` copy `this` into a local `gateControl` only to call `DegreesXY` through it. Every Unity null check casts both sides to `UnityEngine.Object`. The animator triggers are built with `RuntimeServices.op_Addition(aircraftName, "Extend")` and `"Retract"`, and that is the only thing pulling in `Boo.Lang.Runtime`. Thresholds are written as negations: `!(workingSec > 0f)`, `!(workingSec < 30f)`, and `!(currentTime >= outTimeStart)` along with its siblings. `DegreesXY` builds a default vector, copies three components into it, overwrites two of them, and casts floats to double by hand.

My plan is to rewrite each of these in place rather than restructure the class. The state machine in `Update`, the `paxOk` stage progression and the marshal's `workingFunc` phases already form a readable shape. Changing that shape would turn a readability pass into a behaviour change. So `this.` aliases go away, `transform` and `Instantiate`/`Destroy` are used directly, string triggers use plain `+`, and negated comparisons become their direct forms: `<= 0f`, `>= 30f`, and `currentTime < waitTime - 2f`, `< outTimeStart` and so on. In `DegreesXY` I start from a copy of `tPos` and overwrite x and z. The float arguments at call sites convert to double implicitly, so the explicit casts add nothing. The local in `fingerStart` gets a meaningful name.

I need to be careful about equivalence in a few places. Dropping the `(UnityEngine.Object)` casts only keeps Unity's overloaded equality if each field's static type is a Unity object. `gateAnimator`, `paxAnimator`, `padObject`, `paxObj` and `fingerObject` clearly are. `paxControl` is probably a MonoBehaviour, but I should confirm its declared type so that destroyed-object checks still behave as before. The inverted comparisons differ from the originals only when a value is NaN. `deltaTime` and the configured times should never be NaN, so I accept that.

For string concatenation, C# `+` treats a null `aircraftName` as empty. I expect the Boo helper did the same for strings, but it is worth a glance, because a changed trigger name would silently stop the bridge animating. `FindChild("Pad")` and `FindChild("Object")` throw on a missing child both before and after, so nothing changes there.

The other scripts (`HorizontalList3D`, `LoadingBar`, `LevelIndicator`, `IAPAssets`) are getting the same treatment. Where `Boo.Lang.ICallable` is still used for callbacks, `using Boo.Lang` has to stay; only the runtime-helper import goes. I'll build the whole project afterward to catch any spot where an implicit conversion or an operator overload resolves differently than the explicit cast did.

A test should pin the observable behaviour. `DegreesXY` should return the same x/z for a few angles, for example 0, 90 and 180 degrees, and leave y untouched. A gate cycle should fire `aircraftName + "Extend"` once `currentTime` drops below `waitTime - 2f`. `paxStart(0)`, `paxStop`, `paxStart(1)` and `paxStop` should fire in order as `currentTime` crosses `outTimeStart`, `outTimeEnd`, `inTimeStart` and `inTimeEnd`. The `"Retract"` trigger should fire at `currentTime <= 0f`. The marshal should be destroyed once `workingSec` reaches 30 in phase 4. `gateLock` and `gateUnlock` should still toggle the pad, and skip it when `padObject` has been destroyed.